The shared scene builders used by the puzzle tests can only set up the bigger puzzle pieces. None of them builds the small props that animate on their own: a block that rises and falls, a bar that stretches, a wheel that carries things, a hanging rope, flip-books, a flickering light, a drifter, a turret, and things that follow the player. So their behaviour goes untested. Each prop should be buildable from a single point, and a test should check that it moves as intended and starts cleanly again after a checkpoint reset. That includes a bouncing prop that is reset partway through its return.

The Scenes helpers build whole puzzle pieces, such as the swing with its lamp, and each one hands back the component a test needs to reach. The self-driving props have no builder yet. That means the AnimReset family, RopeBuilder2D, MeshAnimator, FluctuateLight, BounceBackAndForth, RotateTowardPlayer and the tracking components can only be set up by hand, one test at a time. I want one builder per prop in the same partial class. Each takes a position and returns the main component, so a test can reach the parts it checks through that one object.

I'm keeping every builder minimal. I set only the fields that give a prop its shape and leave the rest, such as durations, to the component defaults. The mover gets a 2-unit upward motion with Bounce and auto-start on reset. Its hurt trigger sits on a child with a trigger BoxCollider2D. A DeactivateOnMoveUp on the block holds that hurt trigger, so it should be live only on the way down. The bar scales to (2, 1, 1) with BounceLoop. For the wheel to carry a body through makeChilds, both need kinematic Rigidbody2D. The orbiting light is a RotatePointAround aimed at the wheel's transform. The rope's chains are children on Globals.layer_Dynamic, each with a body and a thin collider, spaced half a unit down, with a LineRenderer already present because useLineRenderer is on.

The flip-book needs two modes. With one renderer, I give it its own MeshFilter and MeshRenderer and three named meshes. I also give it an empty renderers array rather than leaving it null, which is probably safer for code that walks that array. With several renderers, I use four child MeshRenderers, BounceLoop, and numberOfLoops of 1. The doc comment describes that setting as twice through, but I still need to confirm that reading against MeshAnimator. The meshes are named Frame_0 to Frame_2 so a test can read the frame number straight from the name. The followers builder places a tag-tracking marker and sound source, a TrackTransform lamp with onlyX on and rotation off, a TrackAnimatedBone between two given bones, and a ColliderFlag with a narrow trigger area. It returns the flag.

Building the bouncing block showed a real problem. On reset, AnimReset puts the object back at its start and clears animationPlayed, but it keeps isGoingReverse. A Bounce animation reset on its way back would restart heading in reverse from the start position. That can push it outside its range or flip the hurt box's up-and-down logic. The fix goes in the shared reset path, where I clear isGoingReverse alongside animationPlayed, not in each subclass. Every AnimReset subclass should get the fix that way, and I'll check whether any subclass keeps its own direction state as well.

The timing of the carried body matters for the test. It follows the wheel through physics, so it probably trails by a step, and its position check needs a loose tolerance. The orbiter is moved by a transform, so it can be held tightly. The drifter should move a fixed amount each frame, not follow a curve, and should turn back within a small range of its start.

The test should build all the props at once and play both flip-books. It should then step a few hundred frames and check: exactly one renderer enabled at a time; the mesh frames move in order; the block stays between 4 and 6 and hurts only while falling; the bar either grows or has just restarted near width 1; the wheel's body and orbiter keep their offsets under its rotation; the drifter's step per frame is fixed and it turns back; the light's intensity moves away from 1; and the rope's line follows the chains. After that, the test should reset mid-bounce and check that everything starts over.